The print service points at the wrong setting and print mode. The kitchen summary printer address configured in settings is not the one it reads, and the template drive-print branch tests a different mode value. Both should match what the settings screens store, so summary and drive-mode printing work.

The summary printer lookup reads `SystemSettingKey.KitchenSummaryPrinter`. The settings view models and the kitchen total printer builder read and write the address under `KitchenTotalPrinterIP`, so that is the key I should use here too. If the address is never read, the check that returns null only goes wrong when there are also no user printers. I keep the null-versus-empty-list behaviour as it is. The template branch compares `sourceData.PrintMode` with `PrintModeEnum.DrivePrint`. Elsewhere, `DrivePrint` is the ordinary driver mode. The template-driven path should probably match the member `百分百驱动打印` instead. I'm not sure what that name is meant to convey, but it is the member this branch should test.

Other callers of the old key and enum names still need a look. A test should cover two things. First, a summary address stored under `KitchenTotalPrinterIP` appears in the printer list. Second, a document in `百分百驱动打印` mode goes through `TemplateDriveProcessor`, and a document in plain `DrivePrint` mode does not.